In ParkArea, the boolean fields that drive the guide-arrow bob animation and the one-shot trailer-parked detection are named lock1, lock2 and lock3. These names say nothing about what each flag means, so the arrow's two-phase motion and the guard against completing the mission twice are hard to follow. The flags should have names that describe their role, with behaviour unchanged.

ArrowAnimation uses two flags to move between phases. While lock2 is set, the arrow moves while its y position is below 4. Once it reaches that point, lock2 clears and lock1 sets. While lock1 is set, the arrow moves while y is above -0.15. Once it passes that point, the flags swap back. Start seeds lock2 as true, so the arrow begins by rising. In DetectTrailer, lock3 is a latch: it is set right after MissionCompleted runs, so the mission cannot complete again on later frames. I'll rename lock2 to arrowRising, lock1 to arrowFalling and lock3 to trailerParked.

This is a rename only. Every read and write must move together, including the Start initialisation, both branches of ArrowAnimation and the latch in DetectTrailer. Replacing the two arrow flags with a single direction bool or an enum would be tidier, but I'll keep that for later so this step stays a pure rename. These are private fields that are never serialised, so inspector data is unaffected. GameManager has its own unrelated lock1, which I'm renaming to fadeLocked in the same pass. A test should check that the arrow still starts rising and reverses at the same bounds, and that MissionCompleted fires only once while the trailer stays parked.